In the join-alliance dialog, a search can be started and then cancelled before its answer arrives. The test suite does not check that this restores the full alliance list. It should, so a late search reply cannot leave players looking at a filtered list they backed out of.

The alliance jobs test opens the join dialog, advances time, and asserts the three cells in order: "Night Owls", "Harbour Kings", "Mountain Goats". Then it closes the dialog. Nothing covers the search path, least of all the race where a search is cancelled while its request is still pending. The search request and its cancellation are separate clicks on the content. If the cancel handler does not drop the pending reply, the late answer could replace the list with only "Harbour Kings". I'd rather test that race from the user's side than stub the network layer.

Inside the existing scenario, before the close, I find JoinAllianceContent and type "Kings" into its "search" UIInput. I click the DialogButton whose label alias is "search", then click "cancelSearch" right away. I tick 2.5 seconds so any pending reply has a chance to land, then look up the cells again. The check is that the same three titles come back in the same order. Whether the production code already handles this, I still need to confirm.